Disposing the Serilog sink for the logging forwarder loses the last log entries. With the default five-minute period, an entry written just before the logger is disposed is never sent. Dispose should flush everything queued and send it before it returns, so that logs are not dropped at shutdown.

Today Dispose disposes the cancellation token source and the `_logs` collection first, and only then calls `base.Dispose`. The base batching class flushes its final batch during that call, so the last batch goes into a queue that is already disposed. The sending task started by `StartSendingProcess` is fire-and-forget, so nothing waits for it. Cancelling the token would not help either, because it stops the drain loop with entries still queued. So I'll keep a reference to the task and call `base.Dispose` first. Then I'll complete the queue with `CompleteAdding` and wait for the task to drain it and end. Only after that do I dispose the token source and the collection. Per the comment, the base class disposes this sink once more as its own target, so I need a `_disposed` guard to make sure the completion and the wait run only once.

There is a related gap in the do/while drain. When `client` is null, the loop still calls `TryTake`, so queued entries are probably consumed without any new discovery attempt. I'll require a client to keep draining. That way each later entry goes back through the outer path and retries discovery.

For tests, I'll create a logger with the default period, write one entry, and dispose it. The entry must already be sent when Dispose returns. In the failure test, two dropped entries should now yield three "discovery failed" lines: one from the up-front discovery and one for each entry.